Projector and camera controller lookups, and the tagging of mask adjustment data, use member names that no longer line up. The same projector lookup is spelled PROJECTOR, Projector or PJ depending on the file. Every call site should use one consistent set of names so the view models build and read the same way.

Right now this view model resolves `_pjController` by calling `GetController` with `ControllerType.PROJECTOR` and the projector's `ObjId`. `ConvertToMaskAdjustData` tags each new `MaskAdjustData` with `AdjustDataTypes.Mask`. Other view models do the same projector lookup with `Projector` or `PJ`, and the camera lookup with `IIA_CAM`, so there is no single convention. I am making the enum members match the class each one stands for. The lookup becomes `ControllerType.ProjectorController`, the data tag becomes `AdjustDataTypes.MaskAdjustData`, and in the pairing code `PairingTypes.Pairing` becomes `Paired`. I am not adding aliases for the old spellings. Aliases would keep the inconsistency, so every caller gets updated instead, including the mask, pairing and project-loading view models.

The behaviour around these calls stays the same. `_projectorObject?.ObjId` can still be null, and the existing null check on `_pjController` still handles the failed lookup. One thing still needs a look: if `AdjustDataTypes` or `PairingTypes` values are saved to project files by name, renaming them could stop older projects from loading. A test should check three things. A projector id should resolve to a `ProjectorController`. `ConvertToMaskAdjustData` should still produce data of the mask type. A saved adjustment history should still round-trip.